When a saved input definition is loaded onto a newly added input row, only the definition and field delimiter come across. The field mapping and the name-parsing options saved with it are lost, so the user has to map the columns again. Loading a definition should bring back the whole setup: the mapping, including which field is the name, and where the name is parsed from.

In the load-definition handler for the inputs tab, the row's Definition is replaced or cloned from the loaded file depending on the format. After that, only Definition.seperator is copied for every format. The loaded file also carries Mapping and ParserNameFieldOptions, and both are dropped. The row then shows FullyDefined but has no usable mapping. The fix is to assign both from nfd next to the separator, after the format-specific replacement, so that every format gets them. I could have copied them inside each case of the switch, but that would repeat the same lines for every format, and the shared block already exists for exactly this kind of setting.

The test saves a definition from the defined row, adds the same csv again as a second row, selects that row and loads the definition onto it. It then checks that the row is FullyDefined, that the name token maps to the "Name" source field, that SourceOfName is NameField, that there are three file dialogs and that no message boxes appeared. To drive this, the dialog helper needs to be able to type a chosen file name into the file dialog before accepting it. Whether sharing the loaded Mapping object with the row, rather than a copy, is a problem probably needs a look.